When a chapter ends, the recap never records which side the player took. It reads "In Writer's Block, you took " with nothing after it. Only the compromise option is remembered. The side the player chose (for example, Dan's) should also be kept with the chapters played, so the recap can name it.

Relay_In_251 compares each chapter against CurrentChapter. A match goes to Relay_True_293. When the comparison reports Different, it calls only Relay_AddToList_183, which adds CharOpt. Char, the side the player took, is never added to its list, so the recap has no name to print. The fix is to call Relay_AddToList_178 alongside 183 on the Different branch, so Char and CharOpt are recorded together. I'm adding it to that branch instead of giving it a separate trigger so the two lists stay paired for each chapter. The doc comment on 251 needs updating to match.

Elsewhere, 251 also has to fire once SetGameObject_381 completes, before SendCustomEvent_186. That way the lists are filled before the save happens. The ending test should set Char to Dan before sending "Whisper" and assert that the recap starts with "I: In Writer's Block, you took Dan's side". I still need to check that AddToList_178 targets ChapChars.